When a VB array is declared without bounds and given an initializer, as in Dim parts() As String = Split(s, ",") or Dim xs() As Integer = New Integer() {1, 2}, the C# output drops the initializer and leaves a bare declaration. Converted code then compiles but behaves differently. Qualified type names, such as System.Text.StringBuilder in a multi-variable Dim or after New, also seem to come through cut short. The converter should keep the initializer and flag brace lists as array initializers. It should read full dotted type names in both places.

Both local-declaration paths in VB2CSharpConvertOperators call StatementHelper.ConvertArrayDeclaration when the extracted brackets are only "[] ,". That helper takes deferredInitializer and hasDeferredInitializer as out parameters and sets them to "" and false. Its summary says such a declaration has no initializer of its own, but the caller has often already split off " = Split(...)" or " = new T() {...}", and that text is then thrown away. I'll make those two parameters ref so the helper leaves the caller's values alone. isArrayInitializer then comes from them: it is true only when there is a deferred initializer and its trimmed end is '}'. Both call sites change from out to ref. That means the locals must be assigned before the call, which I still need to check in both methods.

The type-name problem has a similar root. The multi-variable Dim path calls Identifiers.GetIdentifierOnRight(declaration, 0) to get the variable type, and the helper that finds the type after "new" does the same from typeStart. That probably stops at the first dot. I'll use Identifiers.GetLeadingQualifiedName on the declaration, and on the substring after "new", so dotted names survive. The typeEnd search still uses IndexOf from typeStart, so it should still find the full name.

Tests should cover several cases. An unbounded array with a function-call initializer must keep it and not be treated as a brace list. One with a brace list must set isArrayInitializer. One with no initializer must stay bare. Multi-variable Dims and New expressions with namespace-qualified types must keep the whole name.